The completion-progress animation names its per-frame values `c` and `y`, so a reader has to trace the code to learn which one drives the fill bar and which one moves the label. They should have names that say what they hold. Behaviour must stay exactly the same.

In the rise loop of UICompletionProgress, elapsedTime advances by Time.deltaTime * riseSpeed. Two locals come from curve.Evaluate(elapsedTime): `c` is fillTarget times the curve and goes to fillBar.fillAmount, and `y` is labelTarget times the curve and becomes the y of userProgress.anchoredPosition. Neither name says this. I'm renaming them to `fill` and `labelY` so each line says what it sets. This matches the other renames going in across the project, like rand1 to roll and dirCal to direction.

This is a rename only. I'm not caching the curve evaluation in one local or changing how the text is formatted. percentText and verbiageText still read fillBar.fillAmount after it is set, so nothing that reads these values changes. Both names are local to the method, so no other code needs updating. Since no behaviour changes, a test only needs to confirm that the fill and label still settle on their targets when the curve ends at 1.